The lose screen in AfterLoseView picks its description text by comparing levelInfo.ModeId against bare numbers 0 to 5. The same magic numbers appear in the result widget, LevelInfo and ResultController. Nobody can tell which number is time attack and which is drift without looking elsewhere, and a renumbering would quietly break these screens. The mode checks should name the modes, and behaviour should stay exactly the same.

Right now AfterLoseView checks ModeId 1 first and shows string 731, then 0 with 732. Only when itemHero.IsPassSketchy holds does it go on to 2, 4, 3 and 5, with strings 733 to 736. Any other mode leaves strDescribe empty. The logic is fine, but the raw integers say nothing about meaning. The comment's "modes 1 and 0" is just as opaque. I'll switch each comparison to the named RaceConst mode constants: TIMEATTACK, CIRCUIT, IMPACT, SURVIVAL, COIN and DRIFT. Their values have to match the old numbers, otherwise the string mapping shifts. Then I'll reword the comment to talk about time and rank modes.

I'm keeping the constant-on-the-left comparison style and the existing branch order, including 4 before 3. That way no branch moves. The same replacement goes through ItemPlayerResultWidget, LevelInfo's GetConditionShow and GetConditionPassShow, and ResultController's mode switch, so all of them agree. Because the switch statements use these as case labels, they must be compile-time constants. A test should cover each mode id with IsPassSketchy set both ways and check the expected string id. It should also check that an unknown mode still yields an empty description.